The programs that open a system, the Configuration Tool among them, ask the initialization Configuration for steps it does not offer: floor-plan conversion to the infinite canvas, progress, system password and description prompts, and leaving out default files. They should be able to ask for these and still work.

Today Configuration is a fluent builder in Matrix.Common.Data.Initialization. It has methods such as IncludeAdminPasswordPrompt, which sets a flag and returns this. The procedures it drives have nothing that matches the other steps the callers request. The Upgrader only checks the database version with MatrixDBVersion.Verify and recreates it through MatrixDb.Create. None of the procedures shows a window, the systems carry no system password and no default files, and the floor plans are already kept in the infinite canvas's form.

The code suggests one approach: add a flag for each step the way IsAdminPasswordPromptIncluded works. I would rather not, because a flag that nothing reads promises behaviour that does not exist. Instead, each new method just returns this so callers can keep chaining, and a comment says why no procedure takes these steps. IncludeProgress takes the data directory and ignores it for now. A test should confirm that every method returns the same instance and that chaining them leaves Initializer.GetProcedure's choice between Upgrader and Creator unchanged.